Two of the script-generation routines in SQL_Elite build a list of column types from the checked columns in the column list view. Nothing ever reads that list; the type text it holds is already spelled out in the variable declarations the routines emit. The dead bookkeeping makes these long methods harder to read and invites someone to "fix" the list when they change how types are formatted. The wanted outcome is that both routines lose this unused state while every generated script stays exactly as it is today.

Both routines loop over listViewColumns.CheckedItems. Each one branches on whether SubItems[2], the length, is empty. In each branch it appends to columnTypes and then to variableList. The type string goes into columnTypes either bare or as type + "(" + length + ")". The very same text is then concatenated into the variable entry. In the first routine that entry is prefixed with "DECLARE @". In the second it is prefixed with just "@". At the end of each routine columnTypes is set to null next to columnNames, variableList and valueList. From the lines I have, columnTypes is only ever added to and nulled. I still need to search each method body for any read of it, such as a Count, an index or a join, before deleting it.

The cause is probably leftover scaffolding. The types were once kept apart and later folded into the variable declaration strings, and the separate list was never removed. Because variableList already holds the full type text, nothing needs to move elsewhere.

One alternative would be to keep columnTypes and build the variable strings from it, to avoid computing the type expression twice. That does not hold up here. Each branch builds its string only once per item for variableList, so there is no duplicate work left to share once the list goes. Reworking the concatenation would also risk small changes in the output text, which is the one thing that must not change. So I will simply delete the declaration, the two Add calls in each routine, and the null assignment, and leave the rest untouched. Any comments that describe the removed statements go with them. The comments describing variableList stay, even with their odd wording.

On edge cases: the empty-length check on SubItems[2] is still what picks the variable format, so blank-length columns still get no parentheses. If no columns are checked, the loops do nothing, as before. Setting columnTypes to null had no effect beyond dropping a reference, so removing it changes nothing. Nothing else in the file should need to change, provided the search turns up no other uses. ArrayList stays in use for the other lists.

For a test, I would generate both kinds of script from a fixed set of checked columns and compare them with output captured beforehand. The set should mix columns with and without a length, and include names with spaces, since those become underscores. The "DECLARE @name type(len)" and "@name type" lines must come out byte-for-byte identical. Beyond that, a clean build with no unused-variable warnings for these methods confirms the cleanup.